Loading a shipping type fails when its minimum-pieces value is empty in the database, because an empty value cannot be converted to a number. Deleting a shipping type also passes its integer code with the wrong parameter type. Both operations should work reliably.

When a shipping type is read, the value of parMinPiezas is converted with Convert.ToInt32 on its string form. If the stored procedure returns DBNull, ToString gives an empty string and the conversion throws a FormatException, so the whole read fails. I am casting it to (int?)null when the value is DBNull.Value and otherwise converting the value directly. That only works if intMInPiezas is already a nullable int, so I still need to check its declaration and anything that reads it as a plain int. I am deliberately not falling back to 0, because 0 would look like a real minimum.

For deletion, PRD_ELIMINARTIPOENVIO gets @CODTIPENV as a VarChar of length 3, but the value is intCodigo_p, an integer code. Sending it as SqlDbType.Int matches the data and avoids truncation or implicit conversion on larger codes. I should confirm that the procedure declares the parameter as int. Tests should cover loading a record whose minimum-pieces value is null, a record where it has a value, and deleting a code with more than three digits.